When sending a batch of changed rows fails, rows from the discarded batch can still get their dirty flag cleared. Their changes are then never uploaded. A failed send should leave every row dirty so that the next run sends all of them again.

The loop builds a row element per changed record (cboid with the new and old values) and passes it to AddToBatch. When the result is negative, the loop only breaks. The comment treats that as "the batch is full", but a negative result really means a send failed and its batch was thrown away. Ids already collected in ProcessedIDs stay in the list, and later code probably clears the dirty flag for exactly those ids. Rows that never reached the server would then be marked as done.

The smallest fix is to empty ProcessedIDs before breaking, so that no row is cleared after a failure. I could try to keep only the ids from batches that were sent successfully, but the batching code does not report that. Clearing everything means rows from earlier good sends are uploaded again on the next run. Whether the server takes duplicates without harm still needs a look. The orders upload has the same pattern and needs the same fix and comment. A test should make AddToBatch fail partway through and check that no dirty flag gets cleared.